The panel-building code for Haldor's quest window repeats its title label size as inline numbers, and the body label variable has an unclear name, `bodyText2`. Readers have to work out what these values mean. The code should read clearly, and the panel must look exactly the same as before.

Right now the title label's width is written inline as Mathf.Max(100f, panelWidth - 70f). Its height is a bare 40f. The comment above says the width leaves a 35px margin on each side, but a reader has to do the arithmetic to match them. I plan to pass innerWidth and TitleHeight instead. That way the dimensions have a name, and other layout code can probably share them. Before I rely on innerWidth, I need to check that it is defined earlier in this method with the same formula, including the 100f floor, and that TitleHeight equals 40f. Otherwise narrow panels would change size.

I also want to rename bodyText2 to bodyLabel. The "2" suggests there is another body text variable somewhere, which only confuses. The wrap, truncate and upper-left alignment settings stay as they are. This goes with the renames in the other files. Nothing changes in behaviour, so a visual check of the title and body layout at a small and a normal panel width is enough.